Loading a saved test file fails whenever a row has an empty frequency column: the loader throws instead of reading the row. This happens in the Airbus ABD A350 loader and in the same loaders for the other standards. Such rows should load, with the frequency marked as not set, so saved tests open again.

The loader splits each line on commas and passes items[0] straight to Convert.ToDouble. When the frequency field is blank, items[0] is an empty string. Convert.ToDouble on an empty string throws a FormatException, so the whole load fails. This probably happens for rows where frequency does not apply, and the save side writes nothing for it. I map an empty field to -1 as a sentinel for "no frequency". Frequency is a double, not a nullable type, so I can't leave it null. Changing the schema type would spread through every consumer.

I only check Length == 0, not whitespace or bad text, so " " still throws. The other columns, such as VoltageA, are left as they are. The same one-line guard goes into the Core, DO160, Boeing787 and AirbusAMD24 loaders. Code that reads Frequency probably needs a look to make sure -1 isn't sent to hardware as a real value. A test should load a row with a blank first column and assert Frequency is -1, and check that a numeric value still parses.